The effect tests build the same source images over and over with inline lambdas. One is a 200x150 image split into a left and a right colour. Another is a 200x150 image that is transparent at the top and red at the bottom. These sit in more than one test class, which makes the fixtures easy to get subtly wrong and hard to read. On top of that, a test class that only wants the pixel-summing and pixel-enumerating helpers has to import another test class to get them. I want the shared fixtures and pixel helpers kept in one obvious place, with the tests reading by intent.

Today several tests in EffectJobTests build their sources with Make(200, 150, ...) and a lambda. Recolourchoice and Contour split the image at x < 100 between two colours. FurBlur uses y < 75 ? ColorBgra.Transparent : Red. The class also defines internal static Sum and Pixels. Another test class imports them through "using static EffectTests.EffectJobTests", and it repeats the same two lambdas word for word. So the image shapes are copied, and helper code lives in a test class where it does not belong.

The Images class already holds fixture builders like Grey and Filled, and both test classes already import it with using static. I'll add two named builders there. Halves(left, right) covers the left/right split, and RedBottomHalf() covers the transparent-over-red image. I'll also move Sum and Pixels into Images and make them public, which means Images needs System.Collections.Generic and System.Linq. I considered leaving Sum and Pixels in EffectJobTests and just making them public. That would keep the odd dependency of one test class on another. Images is clearly where image helpers are meant to go. Halves takes both colours as parameters because the two-colour split is used with different colour pairs. The red-bottom image is used only one way, so it needs no parameters.

The other test class then drops its using static for EffectJobTests, and its Recolourchoice and FurBlur tests switch to the new builders. The builders must reproduce the old lambdas exactly, with the same 200x150 size and the same x < 100 and y < 75 boundaries. If they don't, assertions such as result[50, 75] and row 70 in the FurBlur test will quietly test something different. No new test is needed. The existing assertions pass unchanged only if the fixtures are identical, so they already pin this down. Any other callers of Sum or Pixels should still be checked so they resolve through Images.